Clicking "device switch state" in the device tree view models should always get its car-switch response handled, without stacking duplicate callbacks. Today each view model keeps its own "already added" flag. If the listener is ever removed, that flag goes stale and later clicks may silently go unanswered.

Right now DeviceSwitchState registers CallBackGetCarSwitch for S_GetCarSwitch._ID only the first time per instance, guarded by _carSwitchListenerAdded. The same pattern is copied into a second tree view model. The flag is set once and never cleared. So if anything unregisters the callback, the flag still claims it is present. That could be the callback itself or a cleanup path, which still needs a look. The next click would then send the request with no handler attached.

EventMgr is expected to ignore a listener that is already registered. I still need to confirm this in EventMgr.AddListener before relying on it. If it holds, the simplest correct behaviour is to call AddListener on every click and drop the flag in both view models. I prefer that to adding matching flag resets on every remove path, which would keep the duplicated state. I'll update the doc comment to match. A test should click twice and assert that the callback runs once per response. A second test should remove the listener and click again, then assert that the callback fires.